In the SHP point layer, querying features at a point and enumerating the points to draw both assume a styling context is always supplied. When callers pass none, for example hit-testing or enumeration outside a render pass, the code throws instead of working. These paths should work without a styling context: fall back to the tolerance for the search area and to the last known scale, and skip style-based spacing and visibility checks. Separately, points that get thinned out for being too close to another are still counted as obstacles, so they suppress further points that should be drawn.

Today QueryFeaturesAt builds its square area of interest from GetMaximumWidth(stylingContext). The enumeration routine creates ShpLogicalLayerScriptingContext with stylingContext.GetMapScale(). It builds the PointSelector from AreVisibilityChecksRequired(stylingContext) and converts each style's MinDistance through ToLayerCoordinates using the context. Every one of these dereferences the context, so a null context fails at the first of them. I want each of these to have a sensible fallback rather than rejecting null outright. For the hit-test, a square of side tolerance * 2 centred on the point, i.e. tolerance along each axis, is the natural choice. For the scale, LastScale is the best available value. With no context there is no way to turn a style unit into layer coordinates, so the minimum distance becomes 0 and the visibility checks are switched off. That means every point passes.

The second problem is in the loop itself. After the ShowPoint decision, AddPoint is called for every point, including those just marked IsSkippedPoint. The comment there already says only kept points should become obstacles. Registering skipped ones produces chains where a hidden point hides the next lower-priority point, so output thins far more than MinDistance intends. I'll guard AddPoint with !IsSkippedPoint. Skipped points are still yielded, because callers rely on the flag rather than on absence. I'm keeping the fix local instead of making ShowPoint register points itself, since the selector's contract probably has other users that still need a look.

Tests should cover several cases. QueryFeaturesAt with a null context finds a feature within tolerance and ignores one well outside it. Enumeration with a null context returns all points, none skipped. With a context and a MinDistance, three collinear points spaced just under MinDistance should keep the first and third: the middle one is skipped and must not block the third.